The argument parsing in the element-tracing tool reads every optional field through a redundant explicit cast to JToken: startElementId, direction, toElementId, throughEquipment, maxElements, systemId and linkInstanceId. The same noise appears in other tool handlers. It makes the validation code harder to read and review, and it invites copy-paste of the odd pattern into new tools. I want these reads written plainly against the JObject. Accepted inputs, defaults and error messages should stay exactly as they are.

ExecuteAsync throws InvalidParams when args is null. After that it reads each field with the pattern ((JToken)args).Value<T>("name"). The cast only picks JToken's Value instance method, and since JObject derives from JToken, args.Value<T>(...) resolves to the same method with the same result. Nothing in the behaviour is wrong. The cast is clutter that hides the actual rules around it: startElementId is required, direction must be one of all, downstream or upstream, and maxElements must be at least 1 with a default of 5000.

I'm dropping the cast at each call site rather than adding a helper. The reads are already one line each, and ArgParse covers the structured cases like ReadIdList and ReadMaxResults. A new wrapper would add indirection for no gain. The null guard on args stays first. Without it, calling Value<T> on a null receiver would throw a NullReferenceException before the validation could report anything. One related handler reads elementId with a null-conditional ?. after its cast, so it has no guard of that kind. In that file I only touch the later reads, which are already past that point.

The same cleanup applies to several sibling tools that read viewId, deviceId, detail, symbolId, levelId, host and face fields, and phaseId. I'll keep every default, every comparison and every message string identical. A test should confirm that each field still round-trips. In particular, a missing startElementId is rejected, direction defaults to "all" and is case-insensitive, maxElements of 0 is rejected, and throughEquipment defaults to false.